The spinner slots for the 100, 200 and 500 coin rewards print their amount as text over the shared coin icon. We want to drop that amount label from the slots and show only the icon, so the three coin rewards look the same on the wheel. This keeps the slot layout simpler and the visuals consistent.

Right now SpinnerSlot holds a TextMeshProUGUI field, AmountText. SetRewardType clears it on every call, and for COINS_100, COINS_200 and COINS_500 it assigns the same REWARD_COINS sprite and writes "100", "200" or "500" into it. The text is the only thing that tells the three coin cases apart visually. Since we no longer want an amount shown, I'm removing the field along with every write to it instead of just blanking the text or hiding the object. Leaving an unused serialized reference in place would only confuse whoever edits the prefab next. With the text assignments gone, the three coin cases do identical work, so I let them fall through to a single sprite assignment. The TMPro using directive has nothing left to serve and goes too. I'll update the summary comment so it no longer claims the text distinguishes the coin rewards.

rewardType is still stored, so the actual reward granted should be unaffected. The slot prefab probably still has a text child wired to AmountText. That needs a look in the editor so it can be removed, otherwise a stale label stays on screen. A quick check should confirm each coin type shows the coin sprite and the other types keep their own sprites.